The ASP.NET 2.0 task settings control still refers to deploy types by the old storage names (Xcopy, Updatable, NotUpdatable, Merge). The web side now uses its own names for these four choices. The control should use the web's names for the four radio buttons and for the default. Settings that are already saved must keep loading as before, and newly saved settings must be written exactly as they are today. Values are stored in XML by name, so a plain rename would break every existing job's configuration.

Right now the control's getter builds an AspNet2_0Settings from the radio buttons. RadioButton3 maps to Xcopy, RadioButton4 to Updatable and RadioButton5 to NotUpdatable, and anything else falls through to Merge. The setter runs the same mapping in reverse, so any value other than the first three checks RadioButton6. DefaultSettings uses debug false, Merge, and "." for both sub-directories.

The DeployTypeEnum comment warns that values are stored in the XML by name, so renaming members would break saved settings. The DAL enum therefore keeps Xcopy, Updatable, NotUpdatable and Merge first, and gains deployExe, deployNetTermSrv, deployWebService and deployLibrary as aliases with the same underlying values. Per the updated comment, the aliases are written under the first name. That lets this control switch to the web names everywhere it touches the enum without changing what reaches the stored XML.

Because each alias equals its original, the comparisons in the setter behave exactly as before. A stored Xcopy still equals deployExe and checks RadioButton3. The fall-through branch still catches Merge/deployLibrary and any unexpected value, and the default is still the same underlying value. The radio-button mapping itself does not change; only the names I compare against do.

The edge I care about is serialization with duplicate enum values. I am relying on the enum comment's claim that a value is written under its first name. That should be checked rather than assumed, because it matters more than anything in this control. The same renaming seems to apply to CustomSettings (NAnt/MSBuild becoming DOS/Shell there). That probably needs the same alias treatment in its DAL enum, which I still need to look at.

A test should pin down two things. First, that XML saved with each of the four old names loads into the expected radio button. Second, that a setting built from a web alias such as deployLibrary is saved with the old name, here Merge, so existing configurations and newly written ones stay interchangeable.